Several AI and mission scripts test Unity object references with an explicit (bool) cast, as in `!(bool)this.followTarget`. The cast is noise and hides the usual idiom. These checks should read plainly, behave exactly as they do now, and match the rest of the codebase.

In AIOgrSettings, the setup code checks `followTarget` and `attackPoint` through `!(bool)...`. If `followTarget` is unset, it is filled from `FindClosest()` when that returns something. If `attackPoint` is unset, it falls back to the object's own transform. Both fields are probably Transform references, since they take `closest.transform` and `this.transform`. A UnityEngine.Object already has an implicit bool conversion that is false for null and for destroyed objects. The explicit cast only calls that same operator, so I can drop it without changing behaviour. A destroyed target still counts as missing.

I could write `== null` instead. That is also overloaded by Unity and gives the same result, but it changes the text more than needed. The bare implicit test is the idiom these scripts already lean on. The same cleanup fits AdminDeadAnimal's `player` lookup and the `playItOnce` test in UnderAttackForesterHouse. A test should pin down two things. With both fields unassigned, `followTarget` becomes the closest object's transform and `attackPoint` becomes the object's own transform. Already-assigned values stay untouched.